Several rough edges in the packer need fixing. If I type an output name without an extension inside a folder whose name has a dot, such as "v1.2", the name is cut at the folder's dot instead of gaining ".bin". The map's used-memory lines run the size straight into the address and label it "h" although it is not hex. The out-of-range message prints a decimal value with an "h" suffix. A .dat line with ", " or a bad hex token like "1gh" crashes the build. A truncated Intel HEX record crashes it too, instead of being reported as a file load error.

The save-name logic checks `saveFileName.LastIndexOf(".") >= 0` on the full path. For a path like a folder "v1.2" holding a file "again", that finds the folder's dot, and the Substring keeps everything up to it. The output lands in the wrong place with the wrong name. The test belongs on the file-name part only, so I wrap it in `Path.GetFileName`. The Substring can keep using `LastIndexOf` on the full path: once the guard holds, the file name contains a dot, so the last dot in the path is the one in the file name.

The map and status text have two formatting slips. The used-range map line appends the size right after the end address's hex digits and then writes "h". I can't tell where the address ends, and the size looks like hex. I put "h " after the address and "bytes" after the size, which is formatted through `toString(..., "D10")`. The "Memory out of range" status prints `packSize.ToString()` in decimal next to an "h". Formatting it with "X" makes it agree with the suffix and with the other addresses.

The .dat parser breaks each line into words. An empty word, which is what ", " produces, reaches `fword.Substring(fword.Length - 1)`, and that throws on an empty string. A token ending in "h" that is not valid hex, such as "1gh", makes `Convert.ToInt16(..., 16)` throw. I skip empty words, because separators should add no bytes. I wrap the conversions in a try/catch that adds 0. That matches what an unparseable decimal token already does, so one bad token no longer aborts the whole pack. The documented behaviour stays: the byte cast, "ffff" becoming FFh, 300 becoming 44.

The Intel HEX reader indexes into the line by fixed offsets. A record cut short, such as ":0300000001", runs `Substring` past the end, and a non-hex digit makes `int.Parse` throw. Either way the exception escapes before `dataFile.Close()`. I wrap the read loop in try/catch and set `invalidhex` on failure. That reuses the existing "File load error" path instead of inventing a new one, and the reader still gets closed afterwards. Bytes already appended from good records before the failure stay in `data`. That should be harmless if the rejected path discards or ignores the file the same way a checksum failure does, but I want to confirm that.

There is a knock-on effect in the trailing-sequence check that appends 2048 zero bytes. It guards on `fileStream != null`, but the comment on the rejected-file path says it leaves the stream closed. So a rejected file whose data happens to end in that 7-byte sequence would try to write to a disposed stream. Checking `fileStream.CanWrite` covers the closed case. That assumes `fileStream` is never null here, which I still need to verify against where it is opened.

The tests should pin these down. A .dat line "prt 1gh, 2" should contribute 0 then 2 and nothing for the gap. A macro area holding both a bad-checksum hex and a truncated hex should report "File load error" exactly twice rather than crash. Saving "again" into a "v1.2" folder should produce "again.bin" and "again.txt" there, with the same bytes as the normal build.